Deleting a production task order (ICMO bill) is checked against the Edit right, not the Delete right. A user who may edit orders can delete them without a Delete grant. Deletion should require the Delete right so that administrators can control it separately.

Today Sub_DeleteBill calls ClsPub.Security_Log with ModRightNameEdit, and a comment says on purpose that deletion is gated by the edit right rather than ModRightNameDelete. So a Delete grant in Gy_UserRight has no effect, and an Edit grant is enough to delete. The fix is to pass ModRightNameDelete to that same check. I do not want to add a second check on top of the Edit one, because that would still tie delete to edit. The comment also has to change so it states the new rule.

The test ListQueriesOpensChecksAndPushesTheProcessPlan grants the current user only Sc_ICMOBill_K3_Check and _Edit. If it goes through a delete step, that step would now be refused. So the fixture should also grant Sc_ICMOBill_K3_Delete. Probably ModRightNameDelete resolves to that name, but I still need to confirm it. A focused test should prove that Edit alone no longer allows a delete and that the Delete grant does.